When flagging orders that could be postponed, an order is wrongly proposed for postponement if it is really needed between its own date and the postponed date, as long as another need falls after the new date. Such orders should stay unflagged.

SegnalaPosticipi_1_2_1 currently returns the key's net quantity per date, starting only from dtNuovaData, which is the order's date plus the postponement days. The caller runs the balance over those rows to find the first date where the order is needed. Because everything before dtNuovaData is left out, a need that falls between the order's date and the new date is never seen. In the test, an order on 2026-01-10 is needed by the -50 on 2026-01-12. If a later need is added on 2026-02-10, the balance would find that later need and suggest the postponement anyway.

I am having the caller pass the order's own date, datcons, instead of dtNuovaData. The query will return a first row on that date holding the key's availability up to and including it. COALESCE makes that row 0 when there are no rows. After it come the later dates, each with its net quantity. The balance then starts from real availability, so the 01-12 need is found before the new date. I am not shifting the window by hand in the caller, because the starting availability matters too.

The test should add the 02-10 need and still expect no suggestions. Whether the caller's loop compares the first needed date against dtNuovaData as expected still needs a look.